The friend search test for invite IDs is too weak. It only checks that some result panel appears, so a search that shows the wrong club would still pass. The test should look up a specific invite ID and confirm that exactly one result comes back, naming the expected club. That way the search by invite ID is really verified.

Right now the invite-ID search step types "INV1003" into the input window's field, taps OK, checks that the first logged request is get_friendships with filter_type 1 and that invite value, and then only asserts that searchList has at least one FD_SearchPanel. That proves the list filled up, not that the right club was found. The fake server probably returns something for any known invite ID, so a mix-up in the mapping between ID and club would go unnoticed. The same kind of tightening seems to be happening in the gacha and trade tests. Presence checks there are becoming checks on the actual names and counts shown.

I'll switch the ID to "INV1004", which as I understand the fixture data belongs to "Sendai Stars". I'll assert that the request carries that value. Then I'll call Single() on the panels and compare labelName.Text. Single() also pins down that exactly one panel shows up, so duplicates would fail. The fixture mapping from INV1004 to Sendai Stars still needs a look on the server side before I rely on it. The following empty-result case stays as it is.